A level whose unlock rule is satisfied by clearing any one of several levels opens as soon as one of them is cleared, even when the player lacks the items or character that rule also asks for. Such levels should stay locked until those requirements are met too.

`LevelManager.IsUnlock` probably handles an "any one level" rule by returning true as soon as one listed level has a qualifying score. That early return skips the item and character checks on the same requirement, so only "all levels" rules enforce them. The fix is to make the level condition one part that must pass together with the item and character conditions. I want the checks ANDed in one place, not repeated in each branch. That way both rule kinds share the item and character logic.

The test resets state with `Fresh.Start`, loads the real level data with `LevelManager.Load`, takes "1-2" and adds a Genie to its `itemList`. It calls `SetScore(2, 3)` so the level part is met. It then checks three cases. With accepting predicates the level is unlocked. An item predicate rejecting the Genie locks it. A null item predicate with a character predicate that fails (`c.level <= -1`) also locks it. That last case suggests a null predicate skips the item check, which I should confirm. I also need to confirm that "1-2" really has an any-one rule and a character requirement in the data.